The "Explode Attributes" Grasshopper component reports the wrong plot colour for objects that take it from their layer, which is the default. They come out black instead of the layer's plot colour. The output should match what Rhino actually plots. Tests should also cover the linked-block error message when the block file cannot be read.

Right now the attributes component picks the plot colour with a single check. If `PlotColorSource` is `PlotColorFromObject`, it uses `objAttribute.PlotColor`. Anything else falls back to `System.Drawing.Color.Black`. Objects default to taking their plot colour from the layer, so nearly every object reports black, whatever its layer is set to. I'll add a middle branch so that `PlotColorFromLayer` returns `layer.PlotColor`. Black stays as the fallback for the other sources, which probably depend on display or parent context and aren't worth resolving here. The layer is already used elsewhere in that method, so the change is small.

For the test, I'll set layer 0's `PlotColor` to blue and add a line named "Rail" whose other attributes are left at their defaults. Then I'll assert that the exploded output contains both "Name: Rail" and "Plot Color: 0,0,255". I'm also extending the block test while I'm in this file. It switches the block component to linked mode through the menu and points it at the temp folder, which is a directory rather than a file. Then it asserts the "could not be read" error text that includes that path.